The code that builds the map-scheme sheets and collects objects that did not match the inner check uses meaningless local names such as list2 and num3. Readers have to trace each loop to learn that one is a 1-based sheet counter, used for the scale lookup, the "SXEMA<index>_<sheet>" name and the final-sheet flag, and the other holds the objects that failed the match. This makes the code slow to review and easy to break. The variables should have names that say what they hold, and the generated documents must stay exactly the same.

Right now, the first block walks over `list`. For each `objInList` it runs a nested check that sets `exists`, and it adds the item to `list2` only when `exists` stays false. Afterwards, if `list2` is not empty, it loops over it and pulls each object's segments through `geomSegmentItem.GetObjectSegments(objInList.Id, true)` to sum coordinates. The name `list2` says nothing about this. From what the match seems to compare against, these are probably the objects that are not among the source objects. I still want to look over the comparison body once more to make sure `nonSourceObjects` describes it correctly before I commit to that name.

The second and third blocks are nearly the same. One uses the MapInfo form `KDFormDocMapM`, the other the map-control form `KDFormDocMapA`. Each sets `num3` to zero before a foreach over the returned map files and increments it at the top of the loop body, so inside the body it counts from 1. Each use depends on it being 1-based. `Scale[num3 - 1]` picks the matching scale. `"SXEMA" + index + "_" + num3` names the sheet. `num3` is also passed on as the sheet number. `File.Count == num3` marks the last file. Calling it `sheetNo` makes the 1-based meaning clear at every one of those places, and the existing comment about "SXEMA<index>_<sheet>" already uses that word.

I am keeping this to a rename only. The two map branches clearly duplicate each other and could be folded into a helper, and the index-based `Scale` lookup could be zipped with the file list. But either change would touch control flow in code where `first`, `markend`, `last` and the html shortcut all interact. A rename changes no semantics and is easy to review. Everything else stays as it is: the zero start, the increment placement, the `- 1` offset, the `== Count` test, and the fact that `first` is cleared even in HTML mode.

The main risk is a name clash. C# rejects a local whose name is already used in an enclosing or overlapping scope. So I need to check that nothing else in this method is already called `sheetNo` or `nonSourceObjects`, including lambdas or later blocks. The two `sheetNo` declarations sit in separate dialog-OK branches, just as the two `num3` declarations did, so they should not conflict with each other. I also have to rename every use inside each block, including the `File.Count > 1` line and the final-sheet argument. If I miss one, the code either won't compile or, worse, some other `num3` still in scope gets picked up. It is worth searching the method for any other `num3` or `list2` that is a different variable and must stay as it is.

No other file needs changing. These are method locals and are not exposed anywhere.

To test this, I would generate documents through both map dialogs with a single file and with several files. The output should show sheets named `SXEMA<index>_1`, `_2`, and so on in order, each with the scale at the same position. Only the final sheet should get the last-file flag, and the multi-sheet flag should be set only when there is more than one file. In HTML mode the method should still return true with no sheets written. For the object-collection path, a case that mixes matched and unmatched objects should give the same coordinate sums as before.